The DesktopClock code carries several local variables that hold a value used only once on the next line. Examples are a copy of wallpaperMode, a capped date size, and a brush taken from the date's foreground. These extra names make the layout and branding code harder to scan and suggest the values are reused when they are not. The task is to fold such one-shot temporaries into the expressions that use them, so the code reads more directly. Behaviour must stay exactly as it is.

In the layout code, `wallpaper` copies `wallpaperMode` and is read only to compute `small = compactMode && !wallpaper`. `smallDate` holds `Math.Min(dateSize, DefaultDateSize)` and is used only in the `date.FontSize` assignment. In the branding code, `overlayText` holds `date.Foreground` and is assigned straight to `brandBar.BorderBrush`. None of these locals is read again in the lines around them, and that makes a reader wonder whether they matter later. I inline each one. I keep `small` and `timeDisplaySize`, because they are read several times. Reusing them is the reason a local is worth having, and I am not collapsing everything.

Inlining must not change what is evaluated or when. `wallpaperMode` is read one line later than before, but nothing between the old copy and the use assigns it, so the value is the same. `Math.Min(dateSize, DefaultDateSize)` now runs only when `small` is true. It is a pure call with no side effects, so skipping it in the other case changes nothing. `date.Foreground` is read at the same point as before. I also want the unchanged comment about compact mode capping the date at DefaultDateSize to stay true, and it does.

The same cleanup goes on elsewhere in the class: the dialog-result locals, `dir` in the gradient preview, and the alarm audio temporaries. I will probably look for any remaining single-use locals in other parts of the class before stopping. There is no new behaviour to test. Existing tests, or a manual check, should confirm three things: compact and wallpaper layouts still size the date and time as before, and the brand bar border still follows the date foreground.